The placeholder-art colour constants in JobTests (title, list, score, cart) are visible to the whole test assembly, though they only describe the art this fixture checks against. Other code should stop relying on them, and they should become private to the class.

JobTests declares TitleColour, ListColour, ScoreColour and CartColour as internal static readonly Colors. The comment above them says they match the flat colours of the placeholder art under src/Content/TestGFX. Being internal, any class in the test assembly can reach them, and that couples other tests to this fixture. I want them private so the colours are an implementation detail of JobTests.

Before I narrow the access I have to look for anything else in the assembly that reads JobTests.TitleColour and the others. Those places probably need their own copy of the values, or should be rewritten so they no longer depend on them. Otherwise the build breaks. The values and the comment stay the same, so the tests inside JobTests behave exactly as before. No new test is needed. A clean compile and the existing suite passing are enough to confirm nothing outside the class still uses these constants.